Each event manager in the reactors code (UCS, view-final-change, in-place-edit, OPM object filter) carries its own hand-written copy of the same add-handler logic. That logic lazily creates the native reactor the first time a handler is attached, then combines the delegate. These copies differ only in the reactor type and the delegate type, so every new manager means pasting the block again, and any future fix has to be repeated in each place. I want one shared implementation of this "create the reactor on first subscribe, then combine" behaviour that all managers use. Subscribing and unsubscribing must behave exactly as they do now.

Today each manager's addHandler checks whether its reactor pointer field is null. If it is, it calls ReactorImpl.Create with the concrete reactor impl type and passes itself as the manager. Then it returns Delegate.Combine of the internal handler and the new one, cast back to the specific handler type. UcsEventHandler uses m_pReactorImpl, and the other three use m_reactorImpl. removeHandler only does Delegate.Remove plus a cast. The bodies are identical apart from the types, which invites drift.

I'll add a generic helper on ReactorImpl, next to Create. It is generic over the reactor struct T (constrained to unmanaged so T* is legal) and the delegate D (constrained to Delegate). It takes the reactor field by ref, the manager object, and the two delegates. If the pointer is null, it assigns Create<T>(manager), and then it returns the combined delegate cast to D. Passing the field by ref lets the helper write the pointer back to the manager. I could instead return the pointer and combine at the call site, but that leaves half the duplication in place. Type inference picks up T from the field's pointer type and D from the handler arguments, so each call site becomes a one-line expression body with no explicit type arguments. That only works if each field is declared as a pointer to the matching impl type (AcEdUcsReactorImpl and so on). I still need to confirm those field declarations, because if any is typed as void* the helper would create the wrong thing or not compile.

I'll leave removeHandler as a direct Delegate.Remove, just converted to an expression body. A generic wrapper there would save almost nothing. It also doesn't touch the reactor, and the current code never tears the reactor down on the last removal, so that behaviour stays as it is.

A few edge cases stay as they are today. A null handler still creates the reactor, since creation happens before the combine regardless. Combine with a null internal handler just returns the new handler. The helper isn't thread-safe on the first subscription, but neither was the inline version. Passing `this` as object matches what Create already takes. The methods keep their unsafe modifier, which is now harmless on the expression-bodied forms. Any other managers elsewhere in the project that use the same pattern could adopt the helper too, but they need to be checked first.

For tests, I want to pin down three things. First, adding the first handler to each manager creates exactly one reactor and stores it in that manager's field. Second, a second add doesn't create another reactor. Third, the returned delegate invokes both handlers, and removing one leaves the other working. I'd also check that the created reactor resolves back to the right manager through ReactorImpl.Manager.